The guild's marquee has no end-to-end test. Once the guild box is closed, the war log that the box fetched should scroll over the guild map and then go away by itself. Without a test, a break in this flow would go unnoticed.

I want a login-level test covering the whole path. It logs in as guild_c_lead, presses Guild and then GuildBox, and waits for [UIGuildBoxForm]. It then presses Close#2 and waits for [UIGuildNoticeForm]. The guild box fetches the log, so the marquee only shows its text after that form has been opened and closed. I check the attack line "星辰殿公会向我们发起了进攻" only in the part of the screen after the notice form's marker. Otherwise the same text elsewhere on screen, perhaps in the log list, could pass the check falsely.

The marquee must also leave on its own. So I poll game.Screen() with game.Wait(1) for at most 60 rounds and then assert the form is gone. The bound keeps a stuck marquee from hanging the test. The loop also stops early once the form disappears, so the test stays short.